When a scan fails and the scan engine is restarted, concurrent threads can race each other. One thread may tear down an engine that another thread has already restarted. A restart that loses the race is also reported as a failure even though a working engine exists. Unexpected exceptions during uninitialization escape as well. The restart should tolerate concurrency and report failure only when no engine is actually available.

At present the restart path calls uninitScanEngine() unconditionally and then initScanEngine(nScanEngineUsn). If two threads both see a failed scan with the same engine USN, the second thread can uninitialize the fresh engine the first one just brought up. Likewise, initScanEngine can return a failure simply because another thread already reinitialized. The caller then treats that as fatal, logs "error Restarting Scan Engine" and, in one path, returns hr. Inside the uninit code, only the error-code exception type is caught, so any other exception propagates out of the teardown.

I'll take m_LockScanEngine around the uninit and only uninitialize when m_ulScanEngineUsn still equals the USN this thread saw. Otherwise hr is 0 and the call is skipped, so a newer engine is left alone. I'm choosing this over serializing the whole restart because the USN already identifies the engine generation. After initScanEngine fails, I'll consult getScanEngine(out nScanEngineContext, out nScanEngineUsn) and treat the failure as real only if it returns null. As a side effect, a successful getScanEngine refreshes the context and USN the caller goes on to use. I'll also add a general catch that traces the message and maps it to E_FAIL.

Tests should cover two threads restarting the same USN: only one uninit should happen, and neither thread should report failure. A genuine init failure with no engine should still surface. A non-error-code exception during uninit should yield E_FAIL rather than escaping.